The row-copy loop in the bitmap copy code writes `System.IntPtr.Add` in full. This is noise next to the project's usual short names and makes the stride arithmetic harder to read. The code should read more simply and behave exactly as it does now.

The loop copies each scanline through a managed buffer `row`. It reads from `srcData.Scan0` offset by `y * srcData.Stride` and writes to `dstData.Scan0` offset by `y * dstData.Stride`, using `row.Length` bytes each time. The only problem is the redundant `System.` in front of `IntPtr`. This belongs to a wider tidy across the namespace, which drops qualifiers such as `System.IO.Path`, `System.Text.StringBuilder` and `System.Globalization` where they are not needed.

I only shorten `IntPtr`. This depends on the file importing `System`, which it probably does, but I still need to confirm that. I also need to check that nothing in `MibeLix` declares its own `IntPtr`, because that would change which type the name refers to.

`Marshal` keeps its full `System.Runtime.InteropServices` qualifier for now. Adding that using would widen this edit without making it any clearer.

Nothing else changes. The per-row addressing by each bitmap's own Stride stays exactly as it is. A test should pin down that a bitmap with padded rows, where the source and destination strides differ, still copies identically, pixel for pixel.